The night-time test for the Peter Pauper report generator sets up its data by building an UPDATE statement through string concatenation of the flight ID. The setup should pass the ID as a bound query parameter instead, so test code follows parameterized-query practice and doesn't model ad-hoc SQL building.

In PeterPauperGenerator_DefaultFields_DayNightColumnShowsNightTime, the test creates a flight through CoreJobsTests.NewFlight and then forces NIGHTTIME to 45 on that LOG row. It does this with CSDatabase.ExecuteNonQuery on a string that appends flight.ID straight onto "WHERE XID=". The ID is an integer produced by the test itself, so the behaviour is fine today. The problem is the pattern: concatenated SQL in test helpers tends to get copied into other code.

Vici.CoolStorage offers CSParameterCollection, and ExecuteNonQuery has an overload that takes one. I'll build a collection, add "@Id" bound to flight.ID, and reference @Id in the statement. The query and the value 45 stay the same, so the test's meaning doesn't change. It must still show the 45 night minutes in the day/night column after LoadReportSettingsAsync. I should still check that the parameter prefix style matches what the configured CoolStorage provider expects.